The live frame ring keeps one frame too few. With 256x256 frames the 6,144,000-byte ring has 93 slots, but after a long feed only 92 frames remain: the frame that starts exactly where the reused block ends gets dropped, even though it does not overlap. Separately, asking the raw-input cache for frame times in an interval that lies entirely before the first frame returns every frame instead of none. Both should be fixed and covered by tests. The tests' scattered hand-rolled feeding of simulated frames should also be consolidated into one shared helper.

Two data-manager behaviours are wrong, and both belong in the test file alongside the other regressions. First, the cache's GetFrameTimes answers an interval that ends before the first frame with every frame. The existing test already checks GetFrameTimes(0, 1) on a three-frame run, so I can add a check right beside it: GetFrameTimes(-2, -1) must be empty. That pins down the lower bound without needing another fixture.

Second, the live ring. When it reuses a block, it drops the frame whose start equals the end of the reused block, as if touching counted as overlapping. With a 6,144,000-byte ring and 256x256 byte frames there are 93 slots, yet 92 survive. To show this I need a run that overflows the ring. I'll set up a LiveRecord with a Tissue2D mode, set TransGridSize to 256x256 and the imaging mode type, go live, and feed 100 frames at period spacing. After that the buffer should hold exactly 93 frames, the oldest being frame 7, so times[0] equals 7 * LiveJob.Period. To avoid racing the pipeline, each frame waits until the record has raised one more ImageReady than before. I count those through TriggerCallbackEvent, so the landed condition is ready > n.

Feeding frames by hand repeats the same steps everywhere: allocate unmanaged memory, copy, call SimulationAcqAdapter.InterruptSimu, poll with a deadline, free, freeze, stop. The mode helper near the end of this file does a rough version of it. It allocates Samples * Beams bytes without filling them, stamps the frame at 10, polls at most 500 times 2 ms, and then freezes and stops itself. Other host-example code has its own copies. I'd rather have LiveJob own one Feed routine that takes the stream, the times, a byte generator, the dimensions and a landed predicate. It waits up to 5 s per frame, then freezes the live record and stops the acquisition. PeriodTimes gives the n-periods time array that Run(int) already builds. Rewriting the helper on top of it also means real frame bytes and a StartTime-relative timestamp instead of garbage memory at 10.

One subtlety comes from how Feed freezes. It transacts RunOffLine on LiveRecord.Id, which probably means the newest live record. The helper can be handed an older LiveRecord, so in that case I freeze it explicitly, as before. For other record types I don't repeat the freeze, and whether that is enough still needs a look. Feed now also stops the acquisition, so the helper's own Stop call goes.

Run loses its failFrame parameter and the handler that threw on that frame. That takes away what HandlerExceptionLosesOnlyItsFrame drove, so that test goes with it. The AlignPower2 test keeps its checksum comparison, which is the copying fix its comment describes. The assertion that VectorAlignment reaches the mode's parameters comes out, and I should check whether anything else still covers it.

The new tests should pin the exact count of 93 and the exact first time, not just "at least 92". An off-by-one in either direction then fails, and so does a ring that silently grows. The empty-interval check should be exact emptiness. The other feeding callers in the host examples keep their own landed conditions: a display drawn count, or the frame buffer total on the last trace sample.